The text-to-speech class keeps its reference-stripping pattern in a public static field named simply `regex`. The name says nothing about what the pattern matches, and the call sites in the selection-reading paths are hard to understand. Rename it so a reader can tell it strips bracketed or parenthesised citation-style references, with no change in behaviour.

The static field holds a pattern that matches a parenthesised or square-bracketed span with no nested brackets that contains at least one digit, such as "(Smith 2019)" or "[12]". It is used in two places. One is the Ctrl+E selection path, which runs when the text is non-empty and the speech type is `TextSpeechTypes.Selection`. The other is where `Globals.MainPdfViewer.SelectedText` is read before the highlight timer is disabled. Both call `Replace(..., "")`. The only problem is the generic name `regex`, so I'm renaming the field to `ReferencePattern` and leaving the expression exactly as it is. That way matching stays the same, including for brackets that contain no digit or that are nested.

The field is public static, so other code in the project may reference `regex` directly. I'll probably need to search the whole solution and update any such uses, or the build breaks. No test is strictly needed because behaviour doesn't change. A small check that "[3]" and "(2020)" are stripped while "(see above)" is kept would confirm the pattern is intact.